The teleporting boss throws a null reference when its line-of-sight ray hits nothing, for example when the player's collider sits in a masked layer. It also misreads open space as a wall when picking an avoidance direction. Line of sight should simply be false when the ray misses. A side with nothing in the way should count as the roomiest.

In TeleportEnemyBOSS the line-of-sight check reads playerCheck.collider.CompareTag("Player") straight after the raycast, with no test for a hit. A ray that meets nothing leaves collider null, so this throws. It only works while the player's collider lies in a layer that playerCheckLayerMask does not mask. The fix I want is to guard on the hit itself, so a miss falls into the existing else branch and sets lineOfSight to false. I prefer that to assuming the layer setup is right, because the current behaviour depends on a fragile scene configuration.

The avoidance code has a related problem. It casts left and right rays and compares their distances. A ray that misses reports distance 0, so open space looks like a wall right against the boss, and the boss steers toward the blocked side. I'll set a missed ray's distance to infinity before the comparison. If both rays miss, the distances are equal and neither branch runs, so avoidDir keeps its previous value.

The other boss and enemy scripts use the same pattern, and the same two fixes go there as well. A test should cover two cases. A ray toward a player in a masked layer should give lineOfSight false with no exception. With a wall on one side and nothing on the other, the boss should pick the open side.